Several lookups in the X-wing player controller's setup code store scene objects in locals named gameObject2, gameObject3 and gameObject4. The tag-merging helper FindGameObjectsWithTags builds its result in a local called array. These names say nothing about what they hold: the cockpit-view joystick, the player camera and the first respawn point. Someone reading the setup has to trace each Find call to learn what the variable is. I want these locals renamed to describe their contents. Behaviour must stay exactly the same. The same cleanup is happening in other scripts, and this file should match them.

The setup code makes three lookups with GameObject.Find: "CockpitView_Joystick", "PlayerCamera" and "PlayerSpawn1". It keeps each result in a throwaway local with a numbered generic name. Each local is then used once, to get the Joystick3D component, the Camera component, or the transform for Respawn. In FindGameObjectsWithTags, a UnityScript.Lang.Array named array collects the results of FindGameObjectsWithTag for each tag through Concat, and ToBuiltin turns it into a GameObject[]. The logic is fine. The trouble is only that the names carry no meaning. The name array also reads poorly next to the type name it holds.

I'll rename each local to what it holds: cockpitViewObject, playerCameraObject, spawnPointObject, and taggedObjects for the merge buffer. The other scripts in this cleanup chose taggedObjects for the same helper, so this file will match them. I could instead inline the Find calls, the way SkyCam is already assigned. That would change the shape of the code, though, and it would lose the spot where a null from Find can be checked later. A pure rename keeps every line doing what it does now.

Each name is local to its method, so nothing outside these lines should need to change. I still need to check that none of the new names collide with a field or another local in the same scope. They don't appear anywhere else in the hunks I'm touching. No edge case moves: if a Find comes back null, it fails the same way as before. An empty tags array still returns an empty GameObject[]. There is no new behaviour to test. At most, a smoke test could confirm that the scene still resolves PlayerCam, CockpitViewTouchPad and Respawn, and that the merged tag results come back in the same order and count.